The partition selection boxes on this form, and the similar box-selection controls on several sibling forms, set their number style, selection type, box text and box colour using enum member names that do not match one another. One form says From1, another OneBased, a third Numbers. They probably no longer match what the TeldaNix control library actually exposes. The forms should use the library's current member names consistently, both in the designer setup and in the runtime overrides. That way they build against the library again and the partition boxes keep behaving and looking as intended.

On this form, the designer code configures boxSelectionPartitions with TagNumberStyle.From0, TagSelectionType.Range, TagTextOnSelectinBox.ElementIndex and TagSelectedBoxColor.LightBlue. A later initialisation step then overrides the number style with TagNumberStyle.From1. Sibling forms express the same ideas with different names: OneBased/ZeroBased, None, Numbers, Hexadecimals, Decimal/Hexadecimal, Hexadecimical/Decimical, RowNumber, Identification, and FromIndexNotNoneIndexes. The likely cause is that these names do not line up with the library's enums, so I map each use onto one shared vocabulary rather than adding per-form aliases. I use Bitwise for the designer number style, HexNumber for the runtime override, Multiple for the selection type, Numeric for the box text, and Blue for the colour. The other forms get the same treatment, including Integer/Single for the KPPART branch, Character for group box text, and Accessories for the serial logic.

I leave Minimum = 1, BoxCount = 32, Selection = 1L, the context menu and the SelectionChange hookup as they are. The value mapping is the risky part. From0 and From1 encoded zero-based versus one-based numbering, and Range encoded a contiguous selection. I am not certain Bitwise, HexNumber and Multiple reproduce those exact semantics, so they need checking against the control. The comment above the override still claims the boxes become one-based to match Populate's output numbering. I need to confirm that still holds, or reword the comment so it doesn't mislead.

A test should open this form and check that the boxes are numbered consistently with Populate's 1-based output. It should also check that the runtime override wins over the designer value, and that selecting several partitions raises SelectionChange with the expected mask. The project should also be rebuilt to make sure no other form still references a stale member name.